Front-wheel-drive and rear-wheel-drive cars never report their speed, unlike four-wheel-drive ones. Their road noise therefore stays silent, and giving throttle while rolling backward does not brake them hard first. These cars should report speed and behave like four-wheel drive.

The race test already drives the player car and checks that motor torque reaches the front wheels, the back wheels, or both, depending on the drive type. It does not check anything that depends on `motor.speed`. FourWheelDriveMotor computes speed in km/h from a grounded rear wheel's rpm and radius. FWDMotor and RWDMotor probably never set it, so it stays at zero. Anything that reads it then sees a stopped car: the road-noise volume and probably the logic that brakes hard when throttle meets backward motion. I'll copy the four-wheel-drive formula into both motors rather than invent a different one. Like that motor, they fall back to the right rear wheel, and when both rear wheels are airborne they set speed to 0 and breakTorque to 100.

The test should pin this down for every drive type. After driving, `motor.speed` must be above 0, and the RoadNoiseAudio source's volume must equal `motor.speed / 150`. Then I set the body's velocity to 13 backward along the car's forward axis and run 100 frames. With throttle still held, the forward component of the velocity must be above -5, which shows the car braked instead of coasting.